Saved chart workspaces do not reopen correctly. Each chart's file name is built from the request's source object rather than its symbol. On load, a full path whose folders contain underscores does not split into the expected four parts. Saved charts should reopen with their symbol and period.

When the workspace is saved, each chart's file name is joined from `request.source`, a StringTable separator, `request.period`, the same separator again and further parts. `source` is an object (an `AlertData` carrying `Symbol`), so the name probably holds the object's default text rather than the symbol. I'll use `request.source.Symbol` so the file name carries the ticker the loader can rebuild.

On load, case 2 splits the whole line on '_' and only builds a `SubscriptionRequest` when there are exactly 4 parts. If the line is a path and a folder name has an underscore, the count is wrong and the chart is silently skipped. Splitting only the file name fixes that. I'll turn backslashes into '/' first so `Path.GetFileName` strips the folders whichever separator the line uses. The count check stays as it is. A test should save a workspace under a folder with underscores and check that each chart comes back with the same symbol and period.